After the PDF is generated, its output file appears to stay open, so the finished document can be left locked or incompletely written until the process ends. The file handle should be released once the document is finished, so the PDF is complete and usable right away.

The code now hands the PdfWriter an anonymous FileStream created with FileMode.Create on ArchivoSal and relies on Doc.Close to finish everything. The existing comment claims Doc.Close ends the stream, but as far as I can tell Doc.Close only flushes the stream and leaves it open. Only the writer keeps a reference to the stream, so nothing else can close it. The handle then probably stays open until finalization, which can lock the file or leave buffered bytes unwritten.

I plan to keep the stream in a local, ArchivoPDF, and close it right after Doc.Close. A using block would be tidier, but the whole body sits inside a try/catch, and this way keeps the current behaviour that a failure leaves a partial file. The comment needs rewording to match. One edge case remains: if an exception is thrown before Doc.Close, the stream still stays open, and I am not fixing that here. A test should generate the report and then open ArchivoSal exclusively, or delete it, in the same process, and it should check that the file is a complete PDF.